The DryCause enum gives four of its causes two names each: RoomForMore, StationFull, AssignmentNotMade and Manual are aliases for RaiseMax, TripTooLong, NotDispatched and CollectorsOff. The census and the advice code mix the two sets, so readers can't tell they mean the same value. Each cause should have one name used everywhere.

DryCause has seven real members plus four aliases that share their values. The census picks causes by the alias names. In the no-room branch it uses StationFull or RoomForMore, and in the nothing-ordered branch it uses Manual or AssignmentNotMade. The advice code checks for the canonical TripTooLong when it sets MostlyTripTooLong, but it compares against (int)DryCause.StationFull. That works only because the values match, and anyone reading has to know the hidden mapping.

I'm removing the aliases instead of documenting them better, because a second name for the same integer only adds confusion. The census assignments, the MaxSlotFor comment about int.MaxValue, the ordering comment and the MostlyTripTooLong count all switch to the canonical names. The values stay the same, so Cause arrays indexed by (int) keep their layout. Anything else that still uses the old names will fail to compile and probably needs a look. A test should check that a full station maps to TripTooLong and that room left over maps to RaiseMax.